When an old save is converted on the splash screen, owned weapons such as W_UZI are not credited to the gunner. Those weapons should come through the conversion as owned by the gunner, and the save-conversion test should confirm this so the regression stays caught.

The conversion in PlayerData handles keys that start with "W_" by looking the weapon up through PlayerData.Current. During the splash conversion the current character is probably not the gunner, or not set up yet, so the Have flag and power upgrade land on the wrong data or get skipped when getWeapon returns null. The old save format only knew the gunner, so these weapons belong to PlayerData.Gunner, and the lookup should go there directly rather than through whichever character happens to be active.

For the test, I add a W_UZI=2 entry to the legacy save string in SplashConvertsAnOldSaveOnce. After the splash runs, I assert that PlayerData.Gunner.getWeapon(Item.Weapon.W_UZI).Have is true. The key sits among the existing gold, level and wave entries, so those assertions also check that the weapon line doesn't disturb the rest of the parse. A value of 0 would mean the weapon is not owned; I leave that case uncovered for now.